When the next rail step is a talking-head step tagged as a talking helmet, the current step still treats it as a plain talking head and clears the flag. The talking-helmet exclusion should depend on the next step's tags, the same way the genghis-talking exclusion does, so helmet steps flow correctly.

In RailsMgr, the code takes the next entry in m_currentSteps after m_currentStep and sets flag to false when that next step is a talking head. It skips this when the next step is also tagged genghis_talking or talking_helmet. The genghis_talking test reads item.config.tags, but the talking_helmet test reads step.config.tags. So the helmet exclusion looks at whatever step is in scope there, probably the current one, not at the upcoming item. A next step tagged talking_head and talking_helmet still clears flag, unless step itself happens to carry talking_helmet.

The fix is to read the helmet tag from item, like the other two checks. I'm not adding a check on step as well, because the whole condition is about the upcoming step. Nothing else needs to change. The bounds check on IndexOf + 1 against Count stays as it is, so the last step is still never compared. A test should cover three cases for the next step: talking_head with talking_helmet keeps flag, talking_head alone clears it, and the current step's own helmet tag no longer matters.